Plug-in packages that require Windows XP or Windows 7 can't say so today. The setup intro page doesn't recognise those requirement entries and treats them as met. Such plug-ins then install on unsupported systems without any warning. The intro page should check these OS requirements and show a localized failure message when they aren't met. Its center message should also start clean each time the check runs.

The requirements check loops over `AllRequirements` of the pre-checked plug-ins. For non-special entries it switches on the requirement string, and an unknown entry sets no message, so it counts as met. Right now the switch knows "win2003" and probably other entries further down, but not "winXP" or "win7". A plug-in declaring either one silently passes. I'll add both cases next to "win2003" in the same style: test `Requirements.IsWinXP` / `Requirements.IsWin7` and pull the text from `Locales.GetText` with matching keys. I still need to confirm those properties exist on `Requirements`. The two locale strings, "intro_requirements_failure_winXP" and "intro_requirements_failure_win7", have to be added to every language resource.

Separately, `centerMessage` isn't reset at the top of the method. If the check runs again, a stale message could carry over from an earlier run, so I'll clear it to an empty string first. A test should confirm that a "win7" requirement fails on a non-Win7 system with the right message. It should also confirm that rerunning the check doesn't leave an old `centerMessage` behind.